When a user whose machine runs under a decimal-comma culture, such as German, saves a CMS weight with a fractional relative weight (RW) or potential RW, the value is not stored and read back correctly. Fractional weights must survive a save and reload unchanged whatever the current culture is, because wrong weights corrupt the figures built from them.

The CMSWeight save path probably turns the float RW and PotentialRW into text with the current culture. Under de-DE, 1.5 becomes "1,5". Inside generated SQL that comma either splits the value into two values or gets read back as something other than 1.5. Reading the record back through the CMSWeight(RecID, dbAccess) constructor may have the same culture dependence when it parses. The fix belongs in how those values are formatted and parsed: use the invariant culture, or better, pass them as typed parameters. I also need to check whether other float fields on the same persistence path format the same way, since they would fail in the same way.

The test sets Thread.CurrentThread.CurrentCulture to de-DE. It saves a CMSWeight with RW 1.5 and PotentialRW 0.25 through the existing Saved helper, reloads it by RecID, and asserts that both values come back exactly. The values are chosen to be exact in binary, so float equality holds. The original culture must be restored in a finally block so other tests in the fixture are not affected.